The H264 packetizer test feeds in access units made only of parameter sets and slice NALUs. Real encoders usually start an access unit with an access unit delimiter, which the packetizer drops. The test should cover that input and confirm the packetizer still produces valid packets from it.

Right now the test wraps the Annex B NAL list it builds in a VideoBuffer and hands it straight to h264Packetizer. It then checks that there are at least three packets and that each one is between 1 and H264.Packet.MaxPacketSize bytes long. None of the input carries a leading access unit delimiter, so the code path that skips the delimiter is never run. I want to put a 4-byte start code and a delimiter NALU (0x09, 0xf0) in front of the existing bytes. The packet count and size assertions can stay as they are, because the packetizer leaves the delimiter out. Adding it this way, instead of adding another entry to the NAL list, keeps it as the first unit in the buffer, which is where encoders put it.

This also exercises how start-code lengths are worked out around the delimiter. I am switching the check that reads the byte four places before the next NALU start to go through encodedData.Read8 instead of indexing encodedData.Data directly. Data is probably the raw backing array, which may not line up with the buffer's own offsets when the buffer is a slice. A prepended unit is likely to expose that kind of indexing mismatch. The test should confirm that the delimiter produces no packet of its own and that every packet stays within the size limits.